The HTTP server's request handlers parse numeric query values (index, state, time, active) with int.Parse and fall back to a default when the text is not a number. A value that is numeric but too large for an int, such as a very long string of digits, is not handled that way. It escapes the handler instead of producing the usual "Invalid index" / "Invalid time" / "Invalid value" answer or the default. Out-of-range numbers should be treated exactly like malformed input, so a client typo never turns into an unhandled error.

Every numeric parameter in this service goes through the same pattern. The handler calls int.Parse with InvariantFormat inside a try block, catches FormatException, and assigns a fallback. For indices the fallback is -1, which the range checks that follow then reject with "Invalid index". For state it is 0, and for the time parameters it is 0 or 200 depending on the handler. For the active flag it is 0.

The gap is that int.Parse has two failure modes for string input. FormatException covers text that is not a number. OverflowException covers text that is numeric but outside the range of Int32. Only the first is caught today, so a request like index=99999999999 throws past the handler. What happens then depends on the surrounding request dispatch, which I still need to look at. Either way it skips the intended ErrorAnswer path. A null string would raise ArgumentNullException, but the one place I can see that guards with indexStr != null suggests nulls are handled before parsing elsewhere too. I'll confirm that rather than widen the catch to cover it.

The code offers a few alternatives. Switching to int.TryParse would be cleaner, but it would restructure every call site. It would also need care in the two time handlers, where TryParse writes 0 on failure and one of them wants 200 instead. Adding a second catch clause duplicates the fallback assignment each time. A bare catch (Exception) would swallow things we don't expect. An exception filter, catch (Exception ex) when (ex is FormatException or OverflowException), keeps each line a one-for-one edit. It leaves the fallback values untouched and catches exactly the two parse failures. So I'll apply that uniformly at all twelve sites.

Edge cases follow from the existing fallbacks. An overflowing index becomes -1 and is rejected by the existing bounds checks (5–7, 1–4, or 1–2 after the +1 shift for zero-based clients). An overflowing state becomes 0. In the handler that writes UsbActives and PortActives, that means the port is switched off rather than the request being rejected, which matches what a malformed string already does. An overflowing time becomes 0 in one handler and 200 in the other, and since neither fallback is negative, neither produces "Invalid time". An overflowing active value becomes 0, which passes the 0–1 check. Negative overflow, such as a huge negative number, is also an OverflowException and takes the same route. I'm not changing any of these fallback semantics, only making overflow reach them.

Nothing else in the file needs to change. The handlers' return types and error strings stay as they are. No other file depends on the exception escaping, though I should check whether any caller deliberately caught OverflowException upstream. That seems unlikely.

Tests should send an out-of-Int32 value for each parameter kind and assert the result matches the malformed-string case. Index parameters should get an ErrorAnswer with "Invalid index". The time handlers should behave as with their 0 and 200 defaults. The state and active parameters should behave as with 0. A test should also cover the zero-based index handler, to pin that an overflow there still yields "Invalid index" after the increment.